The parameter dialogs for the i900 device set the layout of their parameter controls in several incompatible ways. Some name LanrovelLayout values such as Left, RightFixed, OneColumns or Small. Others name a nested ParameterControl.LanrovelControlLayout.LanrovelDialog value. The property on the control no longer accepts these forms, so the dialogs drift apart and break the build. Every dialog, including the Basic/Equipment page, should set the layout the way the control now expects it. The standard controls should share one common layout, and the compact "small" control should keep its own layout. After that, the dialogs should build and render consistently again.

In this Equipment dialog's InitializeComponent, seven parameter controls assign LanrovelLayout from Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Left. They are the ones bound to I2001:0, I231F:2, I2000:1, I1018:2, I2DDF:5, I2DDF:6 and I2013:1. Each one then calls resources.ApplyResources, sets Name and sets ParameterId, and six of them also set AllowEdit to false. The sibling dialogs do the same job differently. Overview uses RightFixed, plus Small for the I2DA4:1 control. Communication uses OneColumns. MotorFeedback refers to a nested type, ParameterControl.LanrovelControlLayout.LanrovelDialog. The same property is being fed from two different type paths, so at most one of them can match whatever the property actually is.

The cause, as I read it, is that LanrovelLayout on the parameter control is now set as a plain numeric layout code and is no longer typed by one of these enums. The names Left, RightFixed and OneColumns most likely stop resolving, or stop converting, once that happens. The intent is also clearer now. These dialogs all want the standard dialog layout, and that layout is code 3 wherever it is used. The one exception is the compact control, which maps to 7.

I am writing the bare literal into the designer code rather than a cast such as (int)LanrovelLayout.Left. A cast would keep a dependency on the enum type that is the root of the breakage. I am also not introducing a named constant. The Windows Forms designer serializes property values itself, so it would probably rewrite any hand-placed symbol to a literal on the next save. A literal is therefore the form that survives designer round-trips. I should still check how the designer actually serializes this property, so the files don't churn the first time someone opens them.

Not every old value is equivalent, and I have to watch for that. In this file the controls go from Left to 3. In Overview they go from RightFixed to 3, and in Communication from OneColumns to 3. Those dialogs probably looked different before, so after the switch I need to confirm that the positions and sizes loaded by ApplyResources from each .resx still suit the unified layout. Small is the deliberate exception and maps to 7. Collapsing it to 3 would silently widen that control. AllowEdit, Name and ParameterId stay exactly as they are. The layout assignment is the only thing that changes for each control.

The same substitution has to reach every designer file that still names these enums, not only the four I have open. I'll search the whole dialogs project for "ParameterToolbox.LanrovelLayout." and "LanrovelControlLayout." and convert each hit using the same mapping. I also need to look at the property declaration on ParameterControl, and at any code that still switches on the old enum values, so the numeric codes 3 and 7 are interpreted as intended. If a designer file gets missed, it shows up as a compile error, which at least makes the gap easy to find.

A test should build each i900 dialog, walk its parameter controls, and assert the layout values. In this Equipment dialog that means all seven controls report 3. The control bound to I2DA4:1 in Overview should report 7. ParameterId and AllowEdit should be unchanged. A second check worth having opens each form in the designer and saves it again, then confirms the layout assignments come back unchanged. That catches the case where the designer and the hand-written values disagree.